The tests for the salary-result reports only check the monthly summary, HA71. The tax sheet, HA65, has no check at all. Nothing confirms that it lists only the employees who actually had personal income tax withheld in the period, or that it shows the right amount for each. I want HA65 covered the same way HA71 is: open the screen, load the grid and compare the per-employee figures against seeded salary results. A regression in the tax report should then fail the suite instead of going unnoticed.

The test class seeds a small staff set in `Staff()`. It has two CN01 employees, HAT1 and HAT2, with rows in `HS_tblSalary` for the current period. HAT1 has allowance 300,000 and net 5,000,000, and HAT2 has net 7,000,000 and no allowance. A third employee has no result, and the bank is seeded too. The only report test, `MonthlySummary_ShowsThePeriodsResults`, opens HA71, presses `btnGrid`, reads `dgbGrid`, and joins every row into "EmpID=RemainAmt". That string is compared with "HAT1=5000000 HAT2=7000000". The seed never sets `AmountPIT`, so neither employee has tax in the data, and a tax-sheet test would have nothing to tell them apart.

First I need to change the seed. HAT1 gets `AmountPIT` 120,000 and HAT2 gets 0. That makes the tax sheet's filtering visible: HAT1 should appear and HAT2 should not. I also update the comment above `Staff()` so it describes the new tax figures. No other test reads `AmountPIT` from this seed as far as I can tell, but that still needs a look.

HA65 is opened and loaded exactly like HA71, and only the code, the column and the expected rows differ. So rather than copy the method, I turn it into a `Theory` with two `InlineData` rows. HA71 uses `RemainAmt` and expects both employees. HA65 uses `AmountPIT` and expects only "HAT1=120000". A second fact would repeat the open, press and find steps for no gain. The parameterised form also keeps both reports described side by side.

One risk is that the tax sheet probably draws from a wider base than the monthly summary. It could pick up rows from other fixtures or other employees in the same period. To keep the assertion about our seed only, I filter the grid rows to those whose `EmpID` starts with "HAT" before joining. That also guards HA71 against stray data. The catch is that it would hide a non-HAT row that shouldn't be there, which I accept because the seed only controls HAT rows. `CStr` on the cell value assumes `EmpID` is never null. If a total or summary row has an empty ID, `CStr` of Nothing gives Nothing, so `StartsWith` would throw.

The test should pin down three things. HA65 includes only employees with a non-zero withheld tax. It shows the exact `AmountPIT` for each of them. And HA71 still shows one row per employee with a result, carrying the net pay. Expected strings list HAT1 before HAT2, so this relies on grid order being by employee ID, the same assumption the existing test already makes.